RegulaCardReader stores the full-page infrared image as the document's Normal (visual) image, and it also feeds that infrared image to the virtual reader for OCR on front and back pages. The Normal image should be the full white-light picture, so that stored visuals and OCR input look like the real document.

Right now the eRPRM_Lights enum defines RPRM_Lights_IR_Full_Page as an alias for RPRM_Light_IR_Full. Its comment says RegulaCardReader uses it for its Normal image. That reader reads the Normal image with GetReaderFileImageByLightIndex under that index. TryOcrOnFrontImages then appends the Normal and NormalBack images under the same index. The result is that the "visual" image is infrared. The fix is to use RPRM_Light_White_Full in all three places. The read and the two appends have to move together, because the comment at the read says the Front image and the OCR appends must stay paired under one index.

I'm dropping the alias instead of repointing it to white light. A name containing "IR" that means white light would mislead readers. Removing it also turns any leftover use into a compile error. The enum comment should then mention only the Ir and Uv aliases, which stay as they are. Other uses of RPRM_Lights_IR_Full_Page probably need a look across the project. A test should check that the Normal image comes from the white full light index and that OCR appends use that same index.